When the aunt boss is defeated, the level goes straight into the outro without the outro chicken appearing at her position. Her defeat should show the outro chicken where she was, the way the intro level's ending does, so the ending looks consistent.

Right now AuntBossLevel builds the aunt, gives her an AuntBossOutroController as her outro, and sets glassHits to 1. Her defeat then runs the outro, which completes the level. Nothing spawns the outro chicken, so the ending skips a beat the intro level already has. IntroLevel already has an OutroChicken helper. The plan is to reuse it rather than write a second chicken spawner here. I wire it to aunt.OnEntityKill so it fires at the moment of the kill, and pass AuntAt as the position so the chicken appears in her arena far to the right, not at the shared layout's default spot.

I still need to check how OutroChicken subscribes. It probably expects an event or a delegate, so I need to confirm that OnEntityKill fits its signature. I also need to confirm that the chicken's timing doesn't clash with AuntBossOutroController completing the level. A test should kill the aunt and check that exactly one chicken appears near AuntAt and that the level still completes. I'll also update the class summary so it mentions the chicken.